Doors cannot be used anywhere the shared access-control layer expects a reader, even though a door accepts reader-mode commands. Listing a door's readers also fails outright when the door has no in or out reader assigned. Shared names have changed too: the unlock mode is now `DoorAccessModes.Unlocked`. The door class must follow these, or it no longer builds against the common contracts. Doors should work as readers, list readers reliably and send unlock only for the unlocked mode.

The readers property builds a fresh query each time it is read. The query matches `Reader` objects whose `ObjectID` equals `InReaderID.Value` or `OutReaderID.Value`. If either ID is unset, `.Value` throws before the query can run. Even when both are set, a `.Value` member access is an extra node that the new where-clause translator and its partial evaluator must collapse. Comparing `ObjectID` straight against the nullable IDs lets the missing side simply match nothing. I still need to confirm that the translator emits something sensible for a null constant, probably IS NULL. It should not throw. Caching the readers would be a different change; the comment says every read runs a fresh query, and I'm keeping that.

The shared enum member is now `Unlocked`, so `SetReaderModeAsync` has to compare against it. Every mode except `Unlocked` still sends LockDoor. The doc comment names the member and needs the new name too. The priority default of 75 stays as it is. The door now also implements `IReader`, which lets callers treat a door as a reader. I need to check that the door already has every member `IReader` demands. The `PacsCmn.Schedules` import no longer seems to be used, so it can go. Tests should cover three things. First, reading the readers when one or both IDs are null returns without throwing. Second, `Unlocked` maps to UnLockDoor and every other mode maps to LockDoor. Third, a door can be assigned to `IReader`.